The noise-reference code tracks its profile state as bare integers: 0 means no profile, 1 means capturing, 2 means learned. These numbers appear in the header comment, the DisplayStatus documentation, Update, Add, Toggle and the analysis loop that decides whether to feed frames. Readers have to keep the mapping in their heads, and a wrong literal would compile without complaint. I want these states to have names that every site uses. Behaviour must not change: the same numeric values, the same transitions, and the same reporting to callers that read Status or DisplayStatus.

NoiseReference holds its state in a volatile int, Status. Update sets it to 0 on a clear and to 1 when a capture starts or restarts after a rate change. A restore sets it to 0 or 2, depending on whether restored data exists. Add sets it to 2 once enough frames have been averaged. DisplayStatus combines the pending command and the pending restore with Status and returns the same three values. Processing checks for 1. Toggle checks DisplayStatus against 0. Outside this class, the analysis loop only calls reference.Add when Status is 1. The documentation spells out the meanings as numbers too.

Nothing here is broken. The cost is in reading and maintaining it. The `command` field is also an int that holds 1 for "capture requested" and 2 for "clear requested". So the class carries two parallel small-integer vocabularies, and in `pending==1 ? 1 : ...` a command value of 1 turns into a status value of 1 by coincidence. That makes it easy to compare against the wrong one. I plan to add named constants for the status values, Empty, Capturing and Learned, and use them everywhere Status or DisplayStatus is produced or compared. That includes the comparison in the analysis loop and the header and summary comments.

I am deliberately keeping Status an int and defining the names as int constants rather than switching to an enum. Status is volatile. DisplayStatus returns int. Other code probably reads these values as ints, for display or for passing along, and I don't want to change that surface or add casts at every reader in this step. With int constants, every existing assignment and comparison still compiles and means the same thing. The values have to stay exactly 0, 1 and 2. The default value of a fresh int field is 0, and that default must still read as Empty. Any consumer that still compares against a literal also needs these exact values.

I am leaving the `command` encoding as literals on purpose. Its 1 and 2 mean capture and clear requests, not profile states. Renaming them with status constants would tie two unrelated meanings together. In Toggle, only the DisplayStatus comparison gets the status name. The values it exchanges into `command` stay 1 and 2. If the command values need names later, they should get their own set.

Some spots need care. In DisplayStatus, the `pending==1` test is a command test and stays numeric, while its result becomes Capturing. The restore path picks between Empty and Learned based on `learnedBins==0`. The fast path in Update tests `Status!=Capturing` together with the capture rate. I need to confirm each substitution keeps the original branch structure. I also need to check the rest of the project for remaining comparisons of Status or DisplayStatus against 0, 1 or 2, for example in UI code. Those are probably worth converting too, although I can only confirm them by searching.

A test should pin down the state machine by name. A new instance reports Empty. Toggle followed by Update reports Capturing, and DisplayStatus reports Capturing even before Update runs. Adding at least framesNeeded frames moves Status to Learned. A second Toggle and Update return it to Empty. A restore with data yields Learned and a restore without data yields Empty. Changing the rate during capture keeps Status at Capturing and resets Progress to 0. The test should also check that the constants equal 0, 1 and 2, so the numeric contract cannot drift silently.